The estimate API has no way to browse man-day rate sets. A caller cannot see which sets exist or what rates one holds, and cannot delete an imported set. The company's labour rates for Company Setup cannot be read or saved either. Add these requests. Deleting and saving must be limited to editors who are admins. Standard Rates must refuse deletion with a clear message. Separately, ignoring a dashboard bid should also hide it from the shared hub.

Today the dispatcher in ApiHost handles "rates.import", which imports a CSV into a named set and returns the set list. Nothing lets the UI list a set's rates, remove a set, or touch the company labour rates. I'm adding "rates.list", which defaults to AppCore.StandardRates when no set is given and returns the set's rates along with core.ManDayRateSets(). I'm adding "rates.delete", gated by NeedEdit and NeedAdmin. It calls core.DeleteManDayRateSet and turns an InvalidOperationException into a UserError, so a message like "Standard Rates cannot be deleted." reaches the caller as a normal error and not a crash. I'm adding "rates.labor" and "rates.laborSave". The save falls back to the current rates when the argument is missing, so a bad call can't wipe them. Both writes return fresh state so the page can redraw without a second request.

The ignore case in the dashboard should also queue a hide on Hub, passing the bid number when ignoring and null when un-ignoring. That way other seats drop or restore the bid.

A test should import a set, then list it and check the rates and set names. It should delete the set and check that only one set remains. It should confirm the Standard Rates refusal text. Last, it should round-trip SubStandard and HoursPerDay through laborSave and labor.